The undo-history test checks only panel 4. It can pass while the other six panels' back buttons or histories are broken. The test should cover every panel from 1 to 7, each stepping back through its own history and stopping at the oldest entry.

Today the test imports each of "one", "two", "three" into panel 4 only and clicks button1 after each import. It then clicks oops_button4 four times and expects f4Label to read THREE, TWO, ONE, ONE. That final repeated ONE shows back stops at the start. Nothing checks that oops_button1..7 are wired to the right history, or that a draw fills every panel's history. A copy-paste slip in one panel's handler would go unnoticed.

I'll widen it in place rather than write seven tests. For each word, I import into all seven panels before clicking button1. Then I loop n from 1 to 7 and run the same four-click sequence against "oops_button" + n and "f" + n + "Label", asserting the same sequence. Each panel's history is independent, so stepping panel 1 back shouldn't disturb panel 7's label. That makes walking them one after another in order a fair check. The export test widens to seven rows in the same way, and there are new rule and panel tests alongside.